The second tavern's prestige upgrade cost is calculated through an awkward path. Callers have to add 5 to the boss level beaten before asking for the cost, while the cost's power-of-ten growth term is driven by that raw argument rather than by the scaled value used elsewhere in the same formula. The result is hard to reason about and hard to test against plain boss levels. I want callers to pass the actual boss level beaten for tavern 2, and the popup's displayed cost and its affordability check to agree with that figure.

Right now `prestigeCost` builds its result by multiplying by `div` and by `div * div`, then by 200. When `fromlevel >= 5` or the tavern is tavern 2, it also multiplies by 3·10^(fromlevel−4). For tavern 2, both call sites in the popup pass `TavernScript.BossLevelBeaten2 + 5`: the affordability check that sets the prestige image and description to opaque white, and the `textPrestigeCost` label. So the offset lives at the call sites, and the exponent follows that offset argument rather than `div`, the value that drives the rest of the formula.

I want the exponential term to use `div` instead of `fromlevel`, so the whole cost follows one scaled value. Then both tavern 2 call sites can pass `BossLevelBeaten2` directly. I need to check how `div` is derived from `fromlevel` and `tavernNumber`, because that decides what tavern 2 actually costs at each boss level. I also need to confirm that tavern 1's path, which only reaches the exponent when `fromlevel >= 5`, still gives the numbers it should once the exponent follows `div`. The two tavern 2 call sites have to change together. If the label and the check used different arguments, the popup could show one price and accept another.

The boss test has to change with this. It should call `prestigeCost(0, 2)` rather than `prestigeCost(5, 2)` and start the player with a small prestige balance. It should assert that the popup text shows exactly that cost, that the accept button stays disabled while prestige falls short, and that it becomes enabled once prestige equals the cost.